The settings dialog has controls whose names don't match what they are. There is a misspelled combo box (`_cbAnzalElementeProMail`), a label called `_txtSelectedClass`, a text box called `_lblInfoText`, a tree left as the default `treeView1`, and a services-tab handler named `_tabUpdates_Enter`. This makes the code misleading to read and maintain. The controls and handlers should have accurate, consistent names, and the UI tests that look controls up by name should keep passing.

The Einstellungen dialog mixes its naming conventions. The items-per-mail combo box is spelled `_cbAnzalElementeProMail`. The selected-class Label carries a `_txt` prefix, and the info TextBox carries a `_lbl` prefix. The class tree is still the designer default `treeView1`, with handler `treeView1_AfterSelect`. `_tabServices.Enter` is wired to `_tabUpdates_Enter`. I'll rename these to `_cbAnzahlElementeProMail`, `_lblSelectedClass`, `_txtInfoText` and `_treeClasses`, renaming their handlers to match, and rename the tab handler to `_tabServices_Enter`. I'm renaming rather than adding aliases so the prefixes actually reflect the control types.

The renames touch the designer file, the field declarations, the event wiring, the ControlInfo tag setup, the namespace-tree population, and the level/selection handlers. Designer `Name` strings probably need updating too, and the `WebserviceURL` binding becomes `WebserviceUrl`. That binding likely needs a matching property name on the bound settings object, so I should check it. The tests find controls by name through `Find<T>(page, ...)`, so they have to use the new names. They should still confirm that selecting a tree node and a level updates the logger level, the info text prefix and the node image index, and that the mail combo box still works.